The XML Database Creation Tool's description names "OncoBox R." as the target of the database, but that name is not what the product calls its research module. Users see this text, and it should refer to the research module so it is consistent with the rest of the application's naming.

Right now the XMLDatabaseCreationToolXtraForm constructor passes a hard-coded description to XMLToolXtraForm saying the chosen Tudok XML files are combined into a database "für OncoBox R.". The other windows name things differently. The research window is titled from FormUtilities.ApplicationName plus " Research", and "OncoBox R." appears nowhere else as a label. So this text is inconsistent and could confuse users about where the data ends up.

I'll rewrite the description to say the database is for "das Research-Modul". I'm keeping the folder path "XML BlackBox Plus\Data" and the note about anonymisation as they are. I could build the text from FormUtilities.ApplicationName, which is now internal, but a plain module reference reads better here and avoids baking the product name into the sentence. The title and the boolean argument stay unchanged. The only thing worth checking is that the form shows the new description string exactly as written.